The technical-service screens are untested, and printing from the service listing is broken. That print builds its query from the sales view, yet the grid's filters name service columns, so the report does not reflect the services on screen. Printing from the listing should show exactly the services the grid shows under the same date, status and client filters. The service order form and the listing, both reachable when the service menus are enabled, should be covered end to end: saving, validation, status changes, history, printing, export and opening an order.

Today `menuImprimir_Click` in `SERVICIOS_LIST` builds its SQL as `SELECT * FROM view_ventas` followed by `Condiciones()`, then passes it to `CrystalReport.AbroReporte_INFORME_VENTAS` with `rep_titulo`. The comment there admits the risk: every column named in `Condiciones` must also exist in `view_ventas`. The grid reads services, so its conditions are probably written against `servicios` columns such as the entry date, `serv_estado` and `clie_razsoc`. Against the sales view that query either fails or returns sales instead of services.

The smallest fix that keeps the grid and the report in step is to have the report read `servicios`, the same table the grid reads, and reuse `Condiciones()` unchanged. I could keep the sales view and write a second condition builder mapped onto its columns, but that leaves two filter definitions that can drift apart, and the sales view has nothing to do with service orders anyway. The report is still opened through the sales-listing entry point, and its title probably still reads "Listado de Ventas". I need to check that the .rpt fields it binds resolve against `servicios` columns rather than only against the sales view.

Both screens sit behind menu items that only appear when `Central.sys_serv` is 1. So the tests need a helper that sets the flag the way the configuration form does, reapplies `Permisos.HABILITO_SEGUN_ENTIDAD_ACTIVA`, asserts both menu items are available, runs the scenario and restores the previous value in a `Finally`. That keeps a failing test from leaving the menus visible for the rest of the suite.

For the order form, the test first saves with the client name empty and expects "El Campo Apellido y Nombres no puede ser vacio". It then saves a full order, changes it to REPARADO with a repair detail and a new client name, prints, and creates a second bare order. Finally it searches the first order back by number and reads the history tab. The amount is typed as "1500,5", so I want to confirm it is stored as 1500.5. The history should have exactly two entries: the creation line with amount and technician, and a "Modifica Cliente" line. The bare order should come back with an empty repair detail and an amount of 0. Printing goes through `ReportDocument.LastPrinted`, which is why the file needs the CrystalDecisions engine import. The test expects that value to start with SERVICIOS_IMPR.rpt and to contain the equipment.

For the listing, I insert three services dated 2003 with the `Marca` prefix so real data cannot interfere. Two fall in July with different statuses, and one falls in August. I filter by July and client, then add the REPARADO status. The test checks the grid rows, the export CSV with its header starting "ServID;Cliente;DNI;", and that the printed listing shows client A but not B. That last check is the one that would have caught the sales-view query. It also uses the context menu to print a single order and to open that order in `SERVICIOS_ABM`, checking that the client name carries over.

Cleanup matters because these tests write real rows. Both tests delete `servicios` rows by the `Marca` prefix. The first also removes the history rows whose `hist_id` equals one of its two order numbers. The listing test additionally deletes leftovers up front, before inserting its rows.